When an email is saved as a file, the target folder comes from the configured setting with placeholders filled in from the email's own fields. A field value can make the file land outside the folder the user configured, for example in a parent folder or on an absolute path. Such saves should be refused with a clear message, while ordinary configured folders keep working.

Right now the save action builds `email_file_name` by combining `ReplacePlaceHoldersWithFieldValues(save_emails_to_filtered, fields)` with `ToFileName` of the subject plus ".eml". It then calls `SaveMessage` on that path without any further check. `ToFileName` probably cleans up the subject. The placeholder values, however, go into the folder part unchanged. A field containing ".." segments or a rooted path can therefore move the file anywhere. I can't canonicalise and prefix-compare against the setting, because the setting itself contains placeholders, so its real base directory is only known after substitution.

My plan is to compare the resolved path against the raw `save_emails_to` setting instead. If the result is rooted but the setting is not, the save is rejected. It is also rejected if the result has a parent segment that the setting never had. A user who deliberately configures ".." or an absolute folder still gets that behaviour. I'll count a segment as a parent reference when it contains ".." and consists only of dots and spaces, since padded forms like " .. " may still act as a parent reference. Names such as "a..b" still pass. On rejection I'll report "The folder '…' is not allowed." and return false, matching how the method already reports failure. Tests should cover rejecting a field with "..\\" under a relative setting, rejecting a rooted field value, and accepting a setting that itself uses ".." or is absolute. They should also confirm that subjects with embedded dots still save.